The FS950 setup wizard entry point still takes the old sensor type, while the program settings, the diagnostics view model and the interface it implements now use the sensor enumeration from the Modbus FS950 library. Opening a wizard for AV9000, US900X, FloTote or FloDar ports must accept that enumeration and still pick the right wizard. The wizard's result must also be dependable: finishing with OK should report success so the changes are applied, and closing the window any other way should count as a cancel that leaves the programming data unchanged.

Right now ShowSetupWizardDialog takes a SensorType that resolves to the older type in this namespace. The switch picks one of four wizard view/view-model pairs from AV9000, US900X, FloTote and FloDar, passing programmingData and portNumber to each. The dialog closes through CloseWindowEvent: the handler copies eventArgs.Value into DialogResult, using the dispatcher when it is off the UI thread. So the view model's event value decides between applying and cancelling.

The settings now use Modbus.Garlavia.FS950.Enumerations.SensorType, and so do the instrument view model's diagnostics code and the dialog service interface. Both enumerations are probably in scope here, so a bare SensorType is ambiguous or points at the wrong type. I will fully qualify the parameter and every case label, which is what the interface and the view model do. A using alias would be shorter, but it would not match those files and would hide which enum a reader is looking at.

The Modbus enum has several spellings for one kind of sensor, for example AV9000, Av9000, pulse_area_velocity and Area_Velocity for area-velocity sensors. The switch matches only AV9000, US900X, FloTote and FloDar. Any other spelling ends up in whatever comes after those cases, and I still need to look at what that does. I also need to check what the callers actually pass for a port's sensor, so that a wizard that should open does open.

For closing, the wizard view models in the new dialog folders raise CloseWindowEvent only from their OK path. So the handler should set DialogResult to true, not read the event's value. Setting DialogResult on a modal window closes it and becomes the value ShowDialog returns. If the user closes the window any other way, DialogResult stays unset and ShowDialog reports no success, so cancel needs no event at all. The risk is a view model that still raises the event to mean cancel, which would now be treated as accept. I should check every wizard view model for that before relying on it, and keep the dispatcher branch so both paths set the same value.

Tests should cover three things. First, each of the four sensor values opens its matching wizard with the given port number. Second, raising CloseWindowEvent makes ShowSetupWizardDialog return true, both on the UI thread and through the dispatcher. Third, closing the window without the event returns false and leaves programmingData untouched. A build check that the interface and the implementation agree on the parameter type would also catch the ambiguity coming back.